The particle system's per-particle arrays are declared but never allocated when the object is created, so the first particle spawn or update hits a null array and crashes. Particle effects should work as soon as the object exists, with no separate setup step.

Right now the fields particlesX, particlesY, particlesZ, particlesSIZE, particlesSTATE, particlesAGE, particlesTYPE, particlesSTEP and particlesROTATION are plain array declarations with no initializer, and the same goes for particleRNDx and particleROTATION. Any code that indexes them before something assigns them sees null. The write-head comment next to them says the ring buffer must stay below particlesMAX, so particlesMAX is probably the intended length of the per-particle arrays. I'll allocate each of those nine with new float[particlesMAX] (int for particlesSTATE) right at the field declaration. The two random/rotation lookup tables get a fixed 1000 entries. Field initializers guarantee allocation no matter which constructor runs. That is simpler than finding every constructor or hoping an init method is called first.

For the initializers to compile, particlesMAX has to be a const or static. I still need to check that. I also need to check whether partRNDcounter wraps before it reaches 1000. Any existing code that reallocates these arrays can probably be removed. A test should create the object, spawn and update particles without calling any setup first, and confirm every array has particlesMAX elements.